Showing or hiding the handler dialog from a background thread fails: the wait cursor is set, and later reset, on the calling thread before the call is routed to the UI dispatcher. Both calls should work from any thread and still switch the cursor correctly.

ShowHandlerDialog sets this.Cursor to Cursors.Wait before it checks MessageTextBlock.Dispatcher.CheckAccess(). HideHandlerDialog resets this.Cursor to Cursors.Arrow after the if/else, so the reset runs even on the branch that has just used Dispatcher.Invoke to re-run the method on the UI thread. Cursor is a dependency property of the control, so touching it from a thread without access probably throws before the dispatch can help. In Hide's case the re-entered call on the UI thread already resets the cursor, so the trailing reset is redundant there as well as unsafe.

My fix is to set the cursor only inside the CheckAccess branches. In Show, the wait cursor goes next to the text and visibility updates. In Hide, the reset goes after InvalidateVisual. The dispatched path then handles the cursor when it re-enters on the UI thread, so no extra Invoke around the cursor is needed. I still need to confirm that Show's else branch dispatches back into ShowHandlerDialog. A test should call both methods from a worker thread and check that nothing throws, and that the cursor is Wait while the dialog is shown and Arrow after it is hidden.